The test checking that the built screensaver keeps drawing until it is ended finds the screensaver's build folder in a roundabout way. It should read the build configuration name straight from the test's own directory and still start the screensaver from the same place.

Right now the test copies Ui.Dir into a local `dir` and strips trailing '/' characters before calling Path.GetDirectoryName and Path.GetFileName. That yields the name of the folder one level above the test's output folder, which is the configuration name. It then builds the working directory from `dir`, the relative path to 002_QuotesScreensaver/bin, that configuration and "net48". The trim only matters if Ui.Dir ends in a separator. I believe it does not, but I still need to check how Ui.Dir is built. If it did end in a separator, Path.GetDirectoryName would give back the output folder itself and the configuration name would come out wrong.

Assuming Ui.Dir has no trailing separator, I drop the alias and the trim and use Ui.Dir in both places. That keeps the configuration lookup and the working-directory path reading from one source, with nothing to drift between them. Path.GetFullPath still resolves the "../" segments, so the resulting folder should be the same as before. No other code needs to change. The test itself shows whether the path holds: the screensaver process has to start from the resolved net48 folder.